The privacy/ads UI checks connectivity only once, at startup. If the network drops later, the privacy element stays visible, and if it returns it doesn't reappear. The connection state should keep following reachability throughout the session, and a test should cover both directions.

Right now TestConnect starts a single CheckConnect coroutine from Start. So Connected is decided by whatever url answers the first time and never changes afterwards. Per the class summary it only turns true once the url answers without error. The privacy object in the remote policy test follows that state, so a connection lost mid-session goes unnoticed. I want TestConnect to ask url again every few seconds, with Connected following the last answer: true without error, false on an error. Polling on a timer is the simplest fit, since the check is already a coroutine. I'll have Start use InvokeRepeating to call a Check method that starts CheckConnect.

The test has to show both directions after the initial connected state. First I delete the file behind the TestConnect url, set internetReachability to NotReachable, run the host for 3 and assert privacy is inactive. Then I write connect.txt back as "ok", restore LAN reachability, run again for 3 and assert privacy is active once more. I should still look at whether CheckConnect sets Connected to false on an error, which the new summary requires.